The J4 test for the rule editor is slow and fragile. It saves a real rule "RJT-R04" and reloads it, flips bod.state by hand, and then cleans up. Yet the only thing it depends on is that the state values the method, evidence-material and expression dialogs set on a rule equal the UPDATE state the save path checks for. Make the test check exactly that guarantee, without touching storage.

Right now the theory takes one child state per case: BOState.Deleted, BOState.Edit or BusinessObjectState.UPDATE_STATE. For each, it saves a new rule through ruleService and fetches it back. It calls Edit(), sets bod.state to UPDATE, renames the rule, overwrites the state with the child value, asserts that it still equals (int)BOSTATUS.UPDATE, saves again, and checks that the new name persisted. A finally block calls Remove. Only the state assertion carries the J4 claim. The save round trip repeats what other tests already cover, and it adds database setup, cleanup risk and a dependency on the rule code "RJT-R04" being free.

I'm replacing the theory with a single fact. It asserts that all three constants equal (int)BOSTATUS.UPDATE, which the save path (ApplyModifyChange) requires. Assert.All over an array reports which value failed, so the per-case reporting of the theory is kept without the persistence scaffolding. The comment is updated to say that the dialogs' marks match the UPDATE state the save logic tests for. If one of those constants ever changes, the test fails immediately. That is the regression J4 guards against. I should still check whether the other files in this change touch ApplyModifyChange or the constants, so the comment stays accurate.